Sorting players with the abyssal comparer misbehaves when officers and ordinary players are mixed. A player without an abyssal state is only handled when they are the first argument. Sorting must work for any mix, ordering transformed officers by transformation date.

ComparerAbyssalJoueur.Compare only checks j1.EtatAbyssal before it enters the date-reading block. Inside that block, j2.EtatAbyssal is probably dereferenced to read its Transfo date. So when j1 is an officer and j2 is, say, a healer who never transformed, the comparison probably fails or takes a path it shouldn't. Even apart from that, compare(a, b) and compare(b, a) follow different rules, and List.Sort needs the two to agree. The doc comment describes the same one-sided rule.

I'll require both EtatAbyssal values before doing the date comparison and let Joueur.CompareTo decide otherwise. That matches the stated rule that dates only count when both players have one, and it makes the comparer symmetric. Adding null checks deeper in the block would also work, but it would scatter the same guard. The comment gets updated too. A test should load two transformed officers and a plain player, sort the cache's players, and expect "Kaelis Morgath Tarsis".